Looking up a process's parent does not work when the thick client runs under Mono on Linux. Both the current-process lookup and the lookup by process id go through a Windows ntdll query, which does not exist there, so callers get a failure instead of a parent. On Linux these lookups should return the parent process, or null when the parent is no longer running, just as they do on Windows. Windows behaviour should stay as it is.

Today `GetParentProcess()` and `GetParentProcess(int id)` both end in `GetParentProcess(IntPtr handle)`, which fills a `ParentProcessUtilities` through the native ntdll query. Under Mono on Linux there is no ntdll, so that call cannot work. I don't want to fake the native structure or wrap the P/Invoke in a catch. The kernel already exposes the parent id in `/proc/<id>/stat`, so I branch on `Environment.OSVersion.Platform == PlatformID.Unix` in both public entry points and read it from there. The Windows path stays unchanged. In the id overload I keep `Process.GetProcessById(id)` ahead of the branch, so a missing id still throws `ArgumentException` as its comment says. The only wrinkle in parsing is the command name in parentheses, which can contain spaces or even ')'. So I take the text after the last ')', skip the ") " pair, split on spaces, and read the field after the state.

Edge cases: if the parent has exited, `GetProcessById` throws and I return null, which matches the documented null-on-error contract. If the process itself vanishes between calls, reading the stat file throws an IO exception. That is probably acceptable, but callers may need a look. I also have to check that `System.IO` is in scope for `File`, and that the doc comments end up attached to the right methods. A test on Linux should check that the current process's parent id matches the parent reported by `ps`, including for a process whose name contains spaces and ')'.